A script command such as "wait" with a missing or non-numeric argument currently crashes the host with an unhandled format error. Instead, the host should report a short usage message like "wait SECONDS" and exit with a distinct error code, so that script authors can see what went wrong.

Right now the "wait" case hands rest straight to float.Parse with the invariant culture. An empty argument or text like "abc" throws FormatException, which is not the ArgumentException the command dispatcher uses for unknown commands. So a typo in a script surfaces as a raw exception rather than a clear message. I'll switch to float.TryParse with NumberStyles.Float and the invariant culture. On failure I'll throw ArgumentException("wait SECONDS"), which keeps bad input on the same exception type as the default branch. I prefer this to catching FormatException at the top level, which would also hide unrelated parse bugs.

Main needs to catch ArgumentException around Commands.Start, print the message, and return 2. The input loop further down probably needs the same look. Tests should cover "wait" with no argument, "wait abc", and "wait 1.5". The valid case should still reach Player.Run with 1.5 whatever the current culture is, and the bad cases should produce the usage text and exit code 2.